Recalling a leader from the leaders screen needs an awkward typed-null cast to choose the right `ActionLeaderAssign` overload. A plain null should mean "recall" without ambiguity, so callers read simply and can't accidentally bind to the wrong overload.

Right now `OnLeaderRecallRequest` sends an `ActionLeaderAssign` with the civilization, the leader and a null assignment. It casts that null to `Backend.Leaders.Leader.IAssignment`, and the comment says this is so the right overload gets picked. That tells me `ActionLeaderAssign` has more than one three-argument constructor whose last parameter is a reference type, so a bare null would be ambiguous or bind to the wrong one. The cast is a workaround for the way the constructor set is shaped. It is not really something this call site should have to know about.

I'd rather reshape the `ActionLeaderAssign` constructors, in the other file, so a bare null resolves to the `IAssignment` one. That could mean merging or renaming the competing overload. Once that's done, this call site drops the cast and keeps a short comment. Other callers that pass a typed null or the other argument type still need a look to make sure they still bind correctly. A test should check that building the action with a null assignment compiles and is treated as a recall.